Copied puzzle parts (plinths, lights, doors, press switches, switches, start switches) are not moved cleanly to their new ticket numbers. When a puzzle starts, the lookup entry under each part's original ticket should be dropped and replaced with its assigned ticket. Today the stale entries stay, so networked messages can still reach the wrong part.

AssignTickets runs in two passes. The first, with register false, overwrites each PeckSwitch's and TrackedPeckState's ticket and shellReference with the value from ticketIds. The later pass, with register true and probably from Start, calls Register(part, oldTicket, newTicket) so the entry under the old number can be removed. But it reads the old number from sw.ticket or state.ticket, which the first pass has already overwritten. So Register gets the new id twice, and the slot the part came from is never cleared. The comments saying Register runs before the overwrite are true only within a single pass.

Reordering the lines inside the loop cannot fix this. The overwrite happens in an earlier call, so the original value has to be kept somewhere. I'll add an originalTickets list per component. The first pass appends each part's ticket before writing over it, and the register pass reads originalTickets at the same running index across switches and then states. The same edit goes into every puzzle class. The register pass assumes the first pass ran, and the list should be filled only once, so I need to check that Setup is not called again. A test should copy a puzzle, run both passes, and check that the registry has no entry at the original tickets and has one at each assigned ticket.